The import dialog test covers only automatic matching. It loads two saved devices over two present devices, checks that a line is drawn for each auto-match, applies, and expects both present devices to take the saved names. Nothing tests the manual path, where a user drags a saved device onto a present device's row to pair them. That path could break unnoticed. The test should also prove that dragging "Monitor" onto the first present device, after clearing the auto-matches, creates exactly that one match. Applying then renames only that device and leaves the other with its own name.

The view test J7 builds a chain with two present devices and a file of two saved ones, opens the dialog, and counts the non-pending MappingLine instances inside the NavigliMap, expecting two. Then it runs the Apply command, closes the dialog, and waits until every present device is named "Front of house" or "Monitor". That proves the automatic matching and the rename. The drag-and-drop matching, which is the main way a user fixes a mapping by hand, is never exercised.

To test it I need a clean state first, so I run ClearMatchesCommand on the view model and then set up one manual match. The difficulty is that headless Avalonia does not run the platform's drag loop. Nothing starts a drag from a DragEmitter on its own. I can work around that in two steps. First, I tell the DragArea directly that a drag started from the emitter whose DragData is the "Monitor" origin item, with NotifyDragStarted, the same way the emitter would. Second, I build the payload with NavigliDragDrop.CreateDataTransfer. I push a DragEnter and then a Drop onto the dialog through the headless DragDrop extension, at a point inside the target row. I could call the view model's match method directly instead, but that would skip the DragReceiver, the hit-testing and the data format. Those parts are exactly what can regress.

Finding the target is the fiddly part. I pick the DragReceiver whose DataContext is a TargetDevice with Id equal to present[0].EntityId. I take a point 20 pixels in and vertically centred, and translate it into dialog coordinates with TranslatePoint. The result is nullable, but the row is in the visual tree of the same dialog, so forcing it is acceptable. If the x offset ever lands outside the receiver's hit area, the drop would miss and the assertion would fail, which is the signal I want. This needs new usings for Avalonia, Avalonia.Headless, Avalonia.Input, Avalonia.Input.Raw, the NavigliDragDrop controls namespace, and ViewModels.Import for TargetDevice.

The final expectations change too. After the drop there must be exactly one matching, and its SavedDevice must be the same "Monitor" object, which I check with Assert.Same. After Apply, I wait until present[0] is named "Monitor", not for both devices to carry a saved name. I also assert that present[1] keeps its original name. That catches the case where clearing the matches fails and the auto-match still renames it.

The test name and summary should say that a drop now creates a match. IsApplied stays asserted as before. The auto-match line count stays in place before the clear, so one test still covers both behaviours.